The stop reason history on the touch form can only be loaded over one fixed time window, and very short stops always appear in it. Operators want to pick an alternative interval for the history, and want short stops hidden when they have turned them off. The loaded data also needs to be reusable elsewhere, even when the visible history list is not being refreshed.

Right now get_stop_reason_history takes no parameters and calls fensavo_get_extended_stop_reason_history_3_0_T with only the company id, company key and machine id, so there is no way to ask for a different interval. Afterwards, if the dataset came back, it fills its arrays and calls fill_stop_reason_history and navigate_stop_reason_history. Every caller that gets data back therefore refreshes the visible list, even one that only needs the data. I'll give the routine an interval parameter of type stop_reason_history_alternative_interval and pass it to the web service method that accepts an interval. I'll also add a boolean that decides whether the fill and navigate calls run.

Once the dataset comes back and bolShow_short_stops is off, I run remove_short_stops on it and store it in dsStop_reason, so other code can read the filtered set. The Nothing check matters: if the call fails, the existing comment says the arrays and controls keep their previous contents, and that must still hold. Renaming the routine means every caller of get_stop_reason_history has to be updated. remove_short_stops probably also needs to be written or checked. Tests should confirm that short stops are left out only when the flag is off, and that nothing is filled or navigated when bolFill_history is false.